The Job Invoice screen's First, Previous, Next and Last buttons lose bills. When one number exists in two series, such as E-5 and I-5, both bills cannot be reached in turn: from I-5, Previous jumps past E-5 to a lower number. For a user tied to a branch, First and Last can also land on another branch's bills, or on bills saved with no branch, even though the screen's list shows only that branch's bills. Navigation should visit every bill of the user's branch in order: by number, then by series.

Today the navigation condition for a transaction screen matches the record whose NavigationField equals the Min or Max of that field. The search covers records with the same Entry and Code. For Previous and Next it adds a strict "less than" or "greater than" the current number. That works while the number alone identifies a record. It fails for Job Invoice, where InvNo is shared across series held in InvChr. When I-n and E-n both carry n, the equality picks up both rows, so the landing record is not well defined. Previous from I-n then asks for numbers strictly below n, and E-n is never reached. The same condition ignores BranchId. A user with gnBranchId set can step onto bills of another branch, or onto ones saved without a branch, which that user's list never shows.

I want the series to act as a tie-breaker inside one number. Ordering by number and then by series gives E-n before I-n. Previous must then allow either a smaller number, or the same number with a smaller series. Next is the mirror case. I derive the series column from the navigation field's name. A trailing "No" is dropped and "Chr" is appended, so InvNo gives InvChr, SerialNo gives SerialChr and Voucher gives VoucherChr. I use that column only if the bound item actually has a property of that name, so screens without a series keep behaving as before. Hard-coding InvChr for Job Invoice would be simpler, but the same fault probably exists on voucher screens. The final condition that picks the row probably also has to pin the series within the chosen number, not only the number itself. I still need to finish and check that part.

For branches, I add a filter on BranchId only when gnBranchId is above zero and the item has a BranchId property. A user with no branch still sees everything. Screens whose tables have no such column are untouched. Null series and null branches are wrapped in isnull, as the existing keys are, so missing values compare as empty or zero.

There are edge cases to consider. The current series is read only when there is a current record. An empty value becomes an empty string literal through v2c. The number keeps being formatted with the invariant culture.

Tests need to pin both behaviours through the real screen, opened the way the menu opens it. The first test inserts E-n and I-n at one past the current maximum JOBI number, so Last is I-n, Previous is E-n and Next returns to I-n. The second test inserts bills 4 and 7 for branch 1 and bills 5 and 6 for branch 2. Each insert is guarded by "not exists" so reruns are harmless. With gnBranchId set to 2, First must be I-5 and Last must be I-6. The branch is reset and the form closed in a finally block so later tests are unaffected.